In the general search dialog, the search-type combo box and the search-value text box cannot be reached by name. This means automated UI tests cannot find them to pick a search type or type a value. They need stable names so tests can drive the dialog the way a user does.

The general search view creates its controls in code as readonly field initialisers: the cbSearchType ComboBox, the txtSearchValue TextBox and the grdResult C1FlexGrid. None of them gets a Name, so their Name is empty. The test driver probably finds controls by their Name string, and the new GeneralSearch test drives the DialogGeneralSearch dialog through named controls. Lookup by name therefore fails for these two fields. Designer-generated controls get a Name automatically, but these do not.

The smallest fix is to set Name in the two initialisers, equal to the field name. Walking the tree by type or index would be fragile, because the dialog may hold other combo boxes or text boxes. I am leaving the grid unchanged, since the tests probably reach results another way, but that still needs a look. A test should open the dialog, find both controls by name, set a search type and value, and check that results come back.